The sub-action database class leaves resources hanging. When a sub-action is looked up by primary key, the temporary transaction is only rolled back if reading goes smoothly. A DBNull in IsStandard, IsDisabled or Prio throws, and the transaction then stays open on the connection. The data reader handed to the DTO reader is never closed on any path either, so the connection stays busy and later commands on it can fail. Reading sub-actions should always release the reader and the temporary transaction, whether the read succeeds or throws, so a connection stays usable afterwards.

The primary key select in this class begins a DbTransaction on the caller's open connection. It gets a reader through DatabaseBase.GetPrimaryKeyReader and turns the rows into DTOs with GetDtos. On the normal path it then calls Rollback. Nothing guards that sequence. GetDtos can throw partway through: a direct bool cast on a DBNull gives InvalidCastException, and int.Parse on an empty Prio string gives FormatException. When that happens, Rollback is skipped and the transaction object is never disposed. GetDtos itself reads the rows and returns the list but never closes the DbDataReader it was given. So even on success the reader is still open when Rollback runs, and it stays open after the method returns.

That open reader is probably the root of the trouble. A connection with an open reader is generally busy for further commands. That is why the code elsewhere hands every query its own connection, with a comment saying the readers of the database classes stay open. Rolling back a transaction while its reader is still open is also likely to be fragile.

My fix is to have GetDtos take ownership of the reader by wrapping its body in a using over dataReader. The reader is then closed when the loop finishes or when a row throws. I prefer this to closing the reader in each caller. GetDtos is the single place every reader in this class passes through, so one change covers the primary key select and any other query that feeds it. The mapping logic stays exactly as it is, including the odd HasRows check inside the loop. Throughout, the empty list with no rows remains the result rather than null.

For the transaction, I wrap BeginTransaction in a using and keep the explicit Rollback inside it. On the normal path the reader is already closed by the time Rollback runs. If GetDtos throws, the using still disposes the transaction. That should discard the uncommitted transaction instead of leaving it attached to the connection, though I want to confirm how the OleDb provider handles disposal. A try/finally around Rollback would also work, but the using is shorter and matches the pattern I am using for the reader. Either way, exceptions still propagate to the caller, so a DBNull column is reported exactly as before.

The same shape exists in the actions class, with the same transaction handling and the same unclosed reader in its GetDtos, so it gets the identical change. In the shared database base class, the quoting helper also leaves its reader open and needs a close. The insert and update paths there catch only OleDbException. An InvalidCastException or other non-OleDb error therefore skips their rollback, so I widen that catch and make the rollback null-safe. Once readers are closed, the comment about readers staying open no longer holds and should just say each query gets its own connection. Every caller of GetDtos also needs a look: none may touch the reader after passing it in.

Tests should pin down three things. After GetDtos returns, the reader passed in reports IsClosed, including when a row with a DBNull IsStandard or Prio makes it throw. After a primary key select, successful or failing, the same connection can run another command and begin a new transaction. And the lookup still returns the single DTO when exactly one row matches, and null otherwise.